In the SQLite provider, the catch blocks that turn constraint violations into the "already exists" message test the error code against a bare literal 19. Readers can't tell what that number means without looking it up. The check should say plainly that it means a constraint failure, with behaviour unchanged.

Two catch blocks handle System.Data.SQLite.SQLiteException. Each compares ex.ErrorCode to 19, and when it matches it throws a new System.Exception carrying Functions.Msg_AlreadyExist, with the original kept as the inner exception. Any other code is rethrown. The comment above the first block already says that UNIQUE, NOT NULL, CHECK and foreign-key failures all carry this code. The literal itself still names nothing, and the two sites could drift apart. I'll compare against SQLiteErrorCode.Constraint cast to int. That is the library's own name for this primary result code, so I don't need a local constant of my own.

The value must stay the same. Constraint should be 19 in the enum. I still need to check that a using for System.Data.SQLite is in scope, or write the name out in full as the catch clauses do. The cast matters because ErrorCode is an int. The "throw ex" branches stay as they are. A test should confirm that a duplicate insert still surfaces Msg_AlreadyExist with the SQLiteException as inner, and that a non-constraint error is still rethrown unchanged.